The database upgrade routine sets each DDL statement's error mask with a bare number cast to the mask type. Nobody reading it can tell which database errors are tolerated without looking up the flag values. This matters because the mask is what lets one failing step, such as an "object already exists" error on re-run, be logged by the S111 handler instead of stopping the upgrade. I want each mask written in terms of the named error kinds it covers, with exactly the same behaviour as today.

The routine builds a series of conditional DDL statements. They widen FunPwdAgAu, add FunPwAgBck and FunCamCon, drop and recreate the FunSegAg primary key, and drop the IRUBROS1 constraint or index on Rubros. Each statement becomes a GxCommand with the S111 error handler, and every one gets RGZ.ErrorMask = (GxErrorMask)33 before ExecuteStmt and Drop. The comment above the first statement says the same mask and handler are set everywhere so that a failing step is logged rather than fatal. The literal 33 hides which failures that covers, and that is the point of the comment.

I believe 33 is the combination of the loop/lock flag and the object-exists flag. If so, GxErrorMask.GX_MASKLOOPLOCK | GxErrorMask.GX_MASKOBJEXIST says the same thing in words. Object-exists clearly fits this code. The PK re-add on FunSegAg is commented as failing when the table already has a key, with the error going to S111, and a re-run of the whole upgrade would hit that case. The loop/lock part fits DDL that may wait on locks. Before I commit to the names I still need to check the enum definition and confirm the two values OR to exactly 33. If they do not, the rewrite would quietly change which errors reach S111, and that is the one thing this change must not do.

One option is a single local constant holding the mask, used at every call site. That would remove the repetition. But it adds a name that is not part of the user-facing API, and it departs from the per-statement pattern that the surrounding comment describes and that similar upgrade programs probably follow. Another option is to keep 33 and explain it in a comment. That leaves the code and the comment free to drift apart. Writing the flag expression inline keeps the structure of the file unchanged and puts the meaning next to each statement.

Bitwise OR on enum members in C# yields the enum type directly, so the cast goes away and nothing else changes. The construction of each GxCommand stays as it is, as do the cmdBuffer SQL text, the Gx_etb assignments and the point where the version is recorded after all the DDL. The two IRUBROS1 statements and the FunSegAg PK drop, which builds dynamic SQL that may run nothing, keep their current semantics. If the enum is not marked with the Flags attribute, the expression still compiles and yields the same integer. Only things like ToString would differ, and the routine does not appear to rely on that.

No other files change alongside this one. Other upgrade programs or call sites may use the same numeric cast, and they should get the same substitution so that no bare 33 is left behind. I should search the project for other numeric casts to GxErrorMask, because a different number there would need its own correct flag combination, not a blind copy of this one.

A test should pin that the combined flags equal the integer 33, so any later change to the enum values shows up at once. Beyond that, running the upgrade twice against a database where the columns and FunSegAg key already exist should finish, with the expected failures going to S111 both times and the version still recorded at the end. That is the same outcome the numeric mask produces now.